Calling EffectManager:ResetSpeed on an effect does not change how fast its particles play; it seems to jump the particles forward instead. It should set the playback rate of every particle system in the effect. Separately, a LoadManager:Load for a bundle that does not exist should still call its callback, so that callers waiting on it do not hang.

Right now ResetSpeed goes over every ParticleSystem under the effect and calls Simulate(speed). That advances the simulation by that amount of time. It does not change the rate, so a "speed" of 0.5 just fast-forwards half a second. The rate is set through main.simulationSpeed. MainModule is a struct, but it proxies the underlying system, so I copy it into a local and assign simulationSpeed there. Reusing Simulate with other arguments would still not change the rate. In the effect test, right after the prefab is made and before the effect expires, I call ResetSpeed with 0.5 and check that the child ParticleSystem reports 0.5. The test then still expects the effect to be destroyed and its bundle unloaded as before.

For loading, I add a Load of 'nothere' to the shared-dependency test and make the wait require the missing flag as well as prefab and done. That pins down that a missing bundle ends with its callback instead of stalling. I still need to check how LoadManager handles an absent bundle, because it probably needs its own fix. The later assertions still require the prefab name and one done, and every bag and effect1 unit's bundle to end up unloaded.